Sending a contact message or an error log clears the stored list of failed validation attempts, so a later validation-failure mail goes out without them. Only a successfully sent validation-failure mail, which actually reports those attempts, should clear that list.

Today, after smtp.Send succeeds, the module shows a confirmation only when strValidationErrorKey is empty, which covers contact and error-log sends. It then unconditionally clears both strValidationErrorKey and strKeysUsed. The catch path already keeps strKeysUsed, but a successful unrelated send does not. That unconditional clear is the cause: strKeysUsed is discarded even when the mail that just went out never listed those keys. The list should be reset only once the mail that reports it has been sent. I place the reset in an Else on the existing strValidationErrorKey test. That test must run before the key itself is cleared, and it already tells the two kinds of mail apart, so a separate check after the reset would be too late.

strValidationErrorKey is still cleared after every successful send, so the next call takes the contact branch again. I also need to reword the comments about what is cleared. A test should check three things. First, a contact or error-log send leaves strKeysUsed intact. Second, a successful validation-failure send empties it. Third, a send that throws still keeps it.